An EDS assembly built from other assemblies ends up with extra parameter entries besides the members of those assemblies. An assembly with a size field but no member list loses its size. The member list should be exactly the sub-assemblies' members, and a stated size should survive.

When the member list is walked, a name that resolves to a parameter gets its bit range and is added to AssemblyParameters. The final else treats every other name as unknown and pads it with read-only unused channels. A name that resolves to an assembly (cipasm is not null) is probably handled elsewhere in the loop, but it also falls into that else. So an assembly of assemblies, like Assem102, gets padding on top of its sub-assemblies' members. I want the padding branch to run only when cipasm is null. Then a name that is neither parameter nor assembly is still padded as before.

The size step always sets uiSize to uiParamSize / 8, truncated to whole bytes. With no members, uiParamSize is 0, so the parsed size field is overwritten with 0. That is wrong for an assembly like Assem103. I want to keep the parsed size when uiParamSize is 0. An alternative is to check for an empty member list, but uiParamSize is already at hand there. A test should check that Assem102's parameters equal Assem100's followed by Assem101's, that its size is 12, and that Assem103 keeps a size of 2.